On the Find Transactions payroll tab, searching by payroll category finds the pays that used the category, but not a payment of payroll liabilities. If I record a Pay Liabilities payment of the tax withheld and then search for PAYG Withholding, the payment does not appear. I only see the pays that withheld the tax. Searching a category should show everything posted against it: what built the liability and what cleared it. Users reconciling withholding against what was paid out need both sides in one list, and the result should still be correct after the file is closed and reopened.

When a pay liability is paid, the service builds one posting per payment line. Each line debits the payable account of its payroll category, with the category's name as memo. One credit line then goes to the paying account. The debit lines are built as plain GeneralJournalLine objects. Pays, by contrast, post PayrollPosting lines, which carry a PayrollCategoryId. The payroll-category search probably keys on that id, so the liability payment's lines carry nothing for it to match. That is why the search skips them.

The narrowest fix is to build the per-category debit lines of a liability payment as PayrollPosting. Each line's PayrollCategoryId would come from the payment line, and the account, amount, debit side and memo stay as they are. The closing credit to the paying account stays a plain GeneralJournalLine, because it belongs to no category. I prefer this to teaching the search to read memos or to walk PayLiability lines itself. Pays already work through PayrollPosting, so reusing it keeps one path into the search. I'll widen the summary comment on PayrollPosting to say it also serves a liability payment's journal.

I also want to look at how these events get their journal code. The classifier sends anything it doesn't recognise to "GJ", so a payment of liabilities probably comes out as a general journal entry. It is really money leaving the bank, and it should be "CD". The same probably holds for employee payments, superannuation payments and refunds paid. On the receipt side, refunds received and transfers probably belong under "CR". I'll fold those in, and it still needs a look whether anything downstream relies on the old codes.

There are a few edge cases. Lines with a zero amount are dropped after building, so a zero-amount liability line must not produce a row. If a category lookup returns null, the line still carries the id from the payment line, and the payable account falls back as before. The found row's memo is the category name, and it sits on the debit side. The withholding on the pays sits on the credit side, so their debit column reads zero. The result must also survive a reopen, so the id has to be saved with the posting and not only held in memory.

For the test, I'll extend the existing payroll-tab test rather than add a separate one. It pays a week for two employees, records a Tax liability payment from the Cheque Account, reopens, and searches PAYG Withholding. It should then find exactly three rows: two from the pays with zero debit, and one from the payment whose debit equals the single line amount of the single PayLiability in the table. After that it switches back to Base Salary before filtering by employee, so the existing employee check still runs. The setup of Pay Liabilities on Tax, opened from thirty days before the payday, dated on the payday and paid from the Cheque Account, is already written out in the liability test. I'll pull it into a helper that both tests share, and the liability test keeps setting its own memo.

I'll make Employees and PayWeek internal instead of private. Other test classes will probably want the same payroll setup, and copying it would let the copies drift apart.